Taking a hi-res screenshot leaves every object tagged "menu" at zero scale, so menus that were open and the menu button stay invisible after the shot. Afterwards, each menu should return to the scale it had before: open ones reappear, closed ones stay closed. Also, after a named capture, pressing K should save under a fresh default name rather than reuse the earlier name, and repeated shots should not leak textures.

Before rendering, the screenshot routine finds everything tagged "menu" and sets its localScale to zero. The restore block after the shot puts the layers back to one and handles the controles4 objects, but nothing ever restores the "menu" objects, so they stay hidden. Forcing them all to Vector3.one would be wrong too. A closed menu panel such as the grid panel is also tagged "menu" and sits at zero scale on purpose, so that would pop it open. Instead I capture each object's own scale into an array right after FindGameObjectsWithTag, using Array.ConvertAll. After the shot I write those scales back index by index over the same array, so open items return to one and closed ones stay at zero. That relies on System being imported, which still needs a look.

Two smaller problems sit in the same path. The Texture2D passed to EncodeToPNG is never destroyed, and I can free it once the bytes exist. nombreArchivo also keeps its value after a named shot, so a later K press probably reuses that name and overwrites the earlier file. I clear it next to the reset of takeHiResShot. Tests should check that btn_menu is back at one, that the closed panel is still at zero, and that a named capture followed by K leaves two files on the Desktop.